The vending machine program keeps its three groups of buttons in fields called `e`, `g` and `f`: the coin buttons, the drink buttons T1 to T6, and the control buttons Fertig, Reset and Beenden. Those one-letter names say nothing about what they hold. Anyone reading the click handler has to trace back to the setup code to see which group a comparison refers to. I want these fields renamed to meaningful German names that match the rest of the program, so the button logic reads clearly. Behaviour must not change at all.

Right now the setup code creates six coin buttons and stores each handle in `e`, keyed by the coin's value: 2, 1, 50, 20, 10 and 5. It stores the six drink buttons in `g` under keys 1 to 6, and the Fertig, Reset and Beenden buttons in `f` under keys 1 to 3. The `auswahl` handler compares `Controls.LastClickedButton` against entries in these arrays. A drink match sets `getränk` and `gä`, a coin match sets `geld`, and a control match runs the finish, reset or exit logic. The logic itself is fine. The trouble is that `e`, `g` and `f` give no hint of which group is which. A line like the check of `f` at key 2 only makes sense once you have looked up that `f` holds the control buttons and key 2 is Reset.

The rest of the program already uses German names: `getränk`, `geld`, `eingabe`, `moneten`, `euro`, `gä`. I'll follow that and rename `e` to `münzen`, `g` to `getränke` and `f` to `tasten`. English names would clash with that style, and short abbreviations would bring back the same puzzle. Umlauts are already used in identifiers here (`getränk`, `gä`), so `münzen` and `getränke` need nothing new from the compiler or the editor.

This is a pure rename. The array keys, button labels, positions and sizes all stay exactly as they are, and so does every branch in `auswahl`. I'm deliberately not restructuring anything along the way. For example, I'm leaving the coin array keyed by cent value and the long if/else chains alone, so the change is easy to review and clearly does not change behaviour.

I need to be careful with the single-letter names. A blind search-and-replace on `e`, `g` or `f` would also hit parts of `euro`, `eg`, `geld`, `getränk`, `geldtest`, `fc` and many other words. I'll rename only whole identifiers that refer to these three fields. The declarations, the setup block in the main routine, and the comparisons in `auswahl` are where I expect them. I still need to look through the rest of the file, such as `zero()` and any drawing or change-giving routines, for any other use I might miss. The name `getränke` sits close to the existing `getränk`. The plural for the button array and the singular for the selected drink number read naturally, but I'll check that no comparison ends up pointing at the wrong one.

No other files depend on these fields, since they are private statics of this class. Once every reference is renamed, the program should build with no unresolved names. Any remaining stray `e`, `g` or `f` would then show up as a build error rather than being silently wrong.

To confirm nothing changed, I'd click each button and check the result. Each coin button should still set `geld` to the same value as before, from 1 for the 2€ button through 6 for 0,05€. Each of T1 to T6 should still set `getränk` and `gä` to the same pairs, for example T1 to 1 and 2.3 and T6 to 6 and 1.85. Fertig should still run the payment check, Reset should clear the state and restore the prompt texts, and Beenden should still set the title and end the program.